The configuration-loading path that merges a legacy configuration into the new control-unit format carries explicit casts that add nothing. Their results are cast to ILegacyConfiguration even though they already fit where they are assigned. This noise makes the step-by-step merge sequence harder to read. Cleaner code is wanted, with no change in behaviour.

In the merge sequence, each step feeds CurrentControlUnit.OldConfiguration into the next one. The module-accessories merge and the network-bus merge both have their results cast explicitly to ILegacyConfiguration before being stored. Since this builds, their return types are probably already assignable to the type of OldConfiguration, for example ConfigurationV3 implementing ILegacyConfiguration. That would make the upcast redundant. I'll drop the casts and leave the call order and arguments as they are, since the comment stresses that order matters. The argument-side "as ConfigurationV3" conversions stay. Those are real downcasts that can yield null, so changing them would change behaviour.

The same cleanup is going into the data-model code, where a redundant IEnumerable<IConfModule> cast around rackV2.Device is dropped when building the V3 module list. Removing these upcasts changes neither overload resolution nor runtime behaviour here, so nothing else needs adjusting. I should still confirm both merge methods' declared return types compile without the cast. A test should pin down that a loaded legacy configuration still produces the same OldConfiguration and the same CPU reference from FindCpuReferenceFromConfiguration.